Leaderboard entry downloads currently deliver their rows from a timer thread at arbitrary moments between engine frames, so game code can see leaderboard data change mid-frame. Downloaded rows should become visible only when the engine runs a frame, keeping results deterministic and thread-consistent.

Touching SteamLeaderboards3.M_hSteamLeaderboardEntries seems to kick off a download of entries from SteamStandIn. The completion probably lands on a timer thread and overwrites the entries array whenever the timer fires. That means code running on the main thread can read the array while it is being replaced, and results depend on timing rather than on the frame loop. What I want is for the timer to mark or queue the result and for the engine's frame pump (EngineHost.Frame) to apply it. That way every update happens on the main thread at a known point. I prefer this to putting locks around the array, because a lock still lets values change between two reads within one frame. I still need to check how the completion is dispatched now and where EngineHost.Frame drains pending callbacks.

The test extends the existing leaderboard case. After the earlier rows, where the first entry shows 250, it adds Bob with 500 as rank "3" and touches the property to start a download. Then it sleeps long enough for any timer to fire, about 2.1 seconds. It asserts the first entry still scores 250, then runs one frame and asserts it is now 500. This pins down both halves: nothing arrives between frames, and the data does arrive on the next frame.